When a page that uses the barcode camera is left without closing the camera, the picker stays running. That page then still takes the codes it reads, even though another page is on screen. Scanned codes should go only to the page the user is looking at. This matters because the codes otherwise land on a hidden page instead of, say, the open document entry page.

BarcodePicker_DidScan loops over session.NewlyRecognizedCodes and handles each code's Data for this page, whatever page is in front. The picker is shared across the app, so a page that was navigated away from without closing the camera keeps its handler alive. It then swallows scans meant for the page the user now sees. I could try to unhook the handler when the page disappears, but the leaving path is exactly what is missing here. A check at scan time is sturdier.

When the scan arrives, I compare this page with the last entry of Application.Current.MainPage.Navigation.NavigationStack. If this page is not on top, I call KameraKapat and return, so the stale page releases the camera and leaves the codes alone. That needs System.Linq for LastOrDefault. The null-conditional steps guard against a missing Application or MainPage. Pages shown modally probably do not show up in NavigationStack, so that case still needs a look. The test should open the document entry page, scan, and check that the code lands in that document's order lines.